The disk cleanup presenter and the disk model identify each figure (temporary Internet files, temporary system files, cookies, recycle bin, recently accessed URLs, saved Internet passwords) by bare numbers 0 to 5. Nothing ties a number to its figure except matching order in several switches and comments. A slip in one place would quietly refresh or display the wrong figure. We want every place that sends or receives these disk update codes to use named values, with the same numbers and behaviour as today. The speed and memory presenters and the service's pipe commands have the same problem.

Today the presenter uses integers 0 through 5 everywhere. The constructor fills t[0] to t[5] with an Updater built from the matching index. ViewWantUpdate re-reads each cached value from disk and starts a thread per figure with updaters 0 to 5. Update(int type) switches on 0 to 5 to refresh the matching cached field. Updater.UpdaterProc switches on the same numbers to push a value to every IDiskView in disk.Views. On the model side, each empty operation calls base.Notify with its own literal: 0 after clearing temporary Internet files, 1 after the temp path, 2 for cookies, 3 after SHEmptyRecycleBin, 4 after the URL history and typed URLs, and 5 when the password registry values are cleared.

The meaning of each number is held together only by convention and by comments such as the one saying the index must stay within 0 to 5. The model and the presenter are separate files that have to agree. Swapping two cases, or sending 3 where 4 was meant, compiles and runs without complaint. The user would just see the wrong figure update or a stale one. The speed model already had to explain in a comment that a literal 0 "equals SpeedOptionUpdate.TurboStartup", which shows the named codes were meant to be used there as well.

I'll use a DiskOptionUpdate enumeration with one member per figure: TmpInternetFiles, TmpSystemFiles, InternetCookies, RecycleBinFiles, RecentlyAccessedURLs and SavedInternetPwds. I still need to check whether it already exists next to SpeedOptionUpdate or has to be added. The obvious alternative is to change Update(int type) and the Updater constructor to take the enum directly. But the observer contract and base.Notify carry an int and are shared by the speed and memory presenters and probably the other models. Retyping them would ripple well beyond this cleanup. So I keep the int channel and cast at each call site and case label. An enum cast is a constant expression, so it is valid in a switch case.

The main edge case is numeric equality. The enum members must have exactly the values 0 to 5, in the order the literals used, because anything else still speaking raw numbers would otherwise disagree. The t array is still indexed by position, so t[3] must remain the recycle bin updater. I'll keep slot order aligned with the enum and reword the constructor comment so it no longer promises an index range but says t holds one updater per figure. Giving the members explicit values guards against someone reordering them later.

The same substitution belongs in the disk model's six Notify calls. In the speed presenter, the cases become TurboStartup, TurboShutdown, PerfEnhance, DiskDefrag and NetworkBooster, and the speed model's Notify(0) becomes TurboStartup, which makes its explanatory comment unnecessary. In the memory presenter, case 0 becomes MemoryOptionUpdate.MemoryUsageChange, and its doc comment should say that name. The service's pipe handler compares against 230, 231, 235 and 236. Those should become PipeCommand.START, STOP, AUTOINFOMSTART and AUTOINFOMSTOP, and I need to confirm those members carry exactly those values, since the client side sends them.

A test should notify each disk code from the model and check that only the matching setter on a fake IDiskView is called, with the current value. A second check should assert the numeric value of each enum member, so the codes stay stable for anything outside this code that still uses raw numbers.